When a bill item code matches no row, or matches several rows, the quantity calculators stop at the lookup and return an empty result, so the error is lost. The user never learns the code was bad. The calculation should go on and return a result that carries the mapping error.

Today each calculate method calls GetListItem(param, out mr) and returns the empty result list as soon as the row comes back null. A null row can mean two things. Either nothing needed mapping, or the code failed to resolve to exactly one row and GetListItem set mr.ErrorInfo. The early return treats both cases the same, so the error never reaches the caller. I want to return early only when the row is null and mr.ErrorInfo is null. When there is an error, the code should carry on, and the result built further down should carry that error.

The same guard appears in several methods in this file and in the other Virtual and DecorationEntity calculators. Each of them needs the same condition. The new check reads mr.ErrorInfo even when the row is null, so it assumes GetListItem always sets mr. That still needs a look, because a null mr would throw here. I also need to check that the code after the guard copes with a null row and does not dereference it. One existing comment says mapResult must be set whenever a row comes back, which is no longer true, so it needs rewording. Tests should cover three cases: no error returns nothing, a code that matches nothing surfaces the error, and a code that matches several rows surfaces the error.